The firmware update choice popup is never disposed once it closes. A form shown modally is only hidden when it closes, so each popup keeps its window and GDI resources until finalization. The popup's handles should be released as soon as the user has chosen.

Right now doPopup creates a FirmwareUpdateChoiceDialog, calls ShowDialog, calls Close, and returns the result. The Close call suggests someone expected it to free the form, but for a form shown with ShowDialog, Close does not dispose it. The handle and child controls stay alive until the finalizer runs. I'll wrap construction in a using block so Dispose runs on every path, including an exception out of ShowDialog. Returning from inside the using block is fine: the result is an enum value, so it is already captured before disposal. I'll keep the Close call and correct its comment to say that only Dispose frees a modal form.

The same mistake shows up in other places. The HelpWindow that Program shows modally needs the same treatment, and so does the StreamReader over the manifest resource stream, which is never closed. Other ShowDialog call sites in the project probably still need a look. A test should check that doPopup still returns the button the user picked, and that afterwards the dialog reports IsDisposed.